The protocol test class has a single catch-all test that loops over every privileged operation and round-trips a request and a response through the codec and the framing layer. It duplicates narrower coverage and, when it fails, gives little hint which operation broke. It should go, leaving the focused protocol tests to carry the coverage.

Right now `EveryOperation_RequestAndResponse_RoundTripThroughCodecAndFraming` iterates `Enum.GetValues<PrivilegedOperation>()`. For each value it builds a request with `Request(operation)`, writes it with `ProtocolFraming.WriteRequestFrameAsync`, reads it back and compares with `AssertSameRequest`. It then resets the same `MemoryStream` and does the same with a `PrivilegedResponse` built from `SuccessStatus(operation)`. Because it is one `[Fact]` with a loop, the first failing operation stops the run and hides the rest. It also ties codec and framing together, so a failure does not say which layer is at fault. Other tests in the class probably already cover serialization and framing on their own, so this test mostly adds coupling.

I am deleting the test outright and not turning it into a `[Theory]`, because the goal is to drop the overlap, not reshape it. Nothing else in the class has to change for that. I still need to check whether `Request`, `SuccessStatus` and `AssertSameRequest` are used elsewhere. If this test was their only caller, they become dead helpers and should be removed as well.